After opening a file and choosing New, the next plain Save writes the new text over the file that was opened before. New only resets the display name to none.txt. It should also point the save target at none.txt in the working directory.

Other problems: Save, Save As and the startup load of TextFile.txt show no message when an I/O error occurs. New clears the editor even when its save step fails, so that text is lost. A failed write can leave the file open. Errors should be reported, and text should be cleared only on success.

The New handler sets fileName to "none.txt" but leaves absFileName alone. File_SaveMenu_Click saves to absFileName without a dialog, so after opening a .lex file, New and then Save writes the new content over the old file. I'll set absFileName in New to the full path of the working directory, from Path.GetFullPath("."), joined with "/" and fileName. Then the promise in the Save comment, that a new document goes to the default path, also holds after New, and I'll change that comment to say so. The other choice is to have Save open a dialog whenever the name is none.txt. But the constructor already relies on this default-path behaviour, so I'll keep it.

New also clears txtMemo in a finally block, so the text is wiped even when its catch reports an error during saving. I'll move the clear, and the absFileName assignment, inside the try after the saving work. On failure the user keeps both the text and the old target.

SaveDocument opens a StreamWriter and calls Close only after Write succeeds. If Write throws, the handle stays open, so I'll close it in a finally. SaveDocument itself still throws. Each caller reports the error with the same MessageBox as New: the Save handler around SaveDocument(absFileName), and Save As around ShowDialog and SaveDocument. The handler near the end of the file opens TextFile.txt from the current directory. It calls OpenDocument with no guard, so a missing file could probably crash the form. I'll wrap it the same way, with an opening-file message. What SaveDocument does after writing, with .lex and .yacc files, stays as it is.

The test should switch the current directory to a temp folder and open an existing .lex file. Then it clears the memo, clicks New, types "new" and clicks Save. It should check that the opened file still holds its original text and that none.txt in that folder contains "new". Clearing the memo first keeps New's save step from writing anything.